When a stage is won, the win clock still runs. Instead of staying on "COOL", the countdown text is hidden, the FIGHT banner window comes back, and the clock can later end the stage as a loss. A won stage should show COOL until restart and never become a loss.

Today, touching a "just" object sets timeleft to 10 and timeoncount to 0, and writes "COOL". Per the existing comment, timeoncount 0 hides the countdown text, so the FIGHT banner window at 4.5 to 4.0 plays again. The expiry handler (timeleft between 0 and -1) then calls ln.playerdead() whenever count is 4, whatever state the clock is in. There is a second problem: the 15-second reset tests count < 5, so it also fires on that same fourth expiry. I give the won state its own value, timeoncount = 2. That keeps it apart from 0, which probably drives the banner, and from 1, the running countdown. playerdead is then only called when count is 4 and timeoncount is 1. I also narrow the reset to count < 4, so the losing expiry no longer sets the clock back to 15 as well.

levelbox, levelbox4, levelbox5 and levelbox6 get the same guard and the same win value, each with its own loss count. I still need to check any other code that reads timeoncount, so that it treats 2 correctly. A test should cover two cases. First, win the stage, let the 10 seconds lapse, and check that COOL stays and no loss is reported. Second, let the last-wave timer run out with no win, and check that playerdead still fires.